On the check-order detail screen, an item whose CheckValue is empty crashes the page. After a scan, the follow-up work, including refocusing the scan box, does not reliably run in order. Empty values should count as blank, and the scan step should finish fully before the screen moves on.

When the page reads the current detail, it calls ToString().Trim() directly on viewModel.checkorderdetail.CheckValue. A null value therefore throws a NullReferenceException before the Interface and InputMethod branches run. The neighbouring InputType and InputMethod reads already convert to "" when the value is missing. I'll do the same for CheckValue with a null-conditional call and a "" fallback, so the later comparisons see an empty string. I prefer this to ConvertTo<string>("") here because it keeps the Trim exactly as it is.

In the scan path, the ContinueWith continuation is chained without a scheduler. It probably runs on a pool thread, and the caller only observes the outer task, not any inner task the lambda returns. I'll pass TaskScheduler.FromCurrentSynchronizationContext() and Unwrap the result so the inner work is awaited too. This depends on the lambda returning a Task, which I still need to check. The existing Device.BeginInvokeOnMainThread around txtScanText.Focus() is harmless, so I'll keep it.

Tests should cover a detail with a null CheckValue and show it does not throw. They should also show that awaiting the scan completes only after the inner continuation finishes.